The console-colour field on DebugMessage is named just `c`. Anyone who reads the command handlers, the client's console printer or the tests has to guess what it means, since it only becomes clear from the ConsoleColor values put into it. The field should have a descriptive name so its purpose is obvious where it is set and read. Nothing else should change: the message should still carry the text and its colour the same way, and the console output should look the same as it does today.

Today DebugMessage has a `message` string and a `short c`. It writes `c` as an Int16 after the string in Serialize and reads it back in the same order in Deserialize. CommandParser sets `c` to Magenta for say, Green for help and playing, and Green or Red for additem depending on whether AddItem succeeds. It is Red for argument-count and syntax errors. The client's DebugMessage handler in Program casts `m.c` back to ConsoleColor for Console.ForegroundColor. The only problem is the name. It is short and gives no hint of what it holds.

I'm renaming the field to `color`, keeping it a `short`. I'm not changing it to a ConsoleColor enum field. That would change what Serialize and Deserialize handle and would touch every cast at the call sites, which is more than this rename needs. Because the write and read order and the Int16 type both stay as they are, the format on the wire does not change. Older clients should still decode these messages.

Since `c` is a public field, every use has to move with it. That means Serialize and Deserialize, each assignment in CommandParser's say, help, playing and additem paths, the client handler, and the tests that read `.c`. These are the chat console tests and the HelperTests round-trip. The round-trip test should show that `color` survives Serialize and Deserialize with its value unchanged. The chat tests should keep checking that each command response has the expected colour paired with its message text.